When a user empties the proposed change text, or sets it back to the original, CHANGE_REQUESTED is cleared but PROPOSED_CHANGE keeps its earlier value. This leaves a stale proposal on the record. Reverting to "no change" should clear both fields so the stored data matches what the user sees.

Right now, when proposedChange is empty or equal to the ORIGINAL value read through Cntx.GetStrValue, the else branch calls Cntx.ClearValue only for CHANGE_REQUESTED. The comment above the check says outright that PROPOSED_CHANGE keeps its earlier value. So if someone had typed a proposal and then reverted it, the old text stays stored under PROPOSED_CHANGE while the flag says no change is requested. Anything that reads PROPOSED_CHANGE on its own would probably pick up that stale proposal.

The fix is a second ClearValue on aView.BaseReference for "PROPOSED_CHANGE" in the same else branch, plus rewording the comment so it no longer promises the old behaviour. I'm not rewriting the field to the ORIGINAL value. I want the cleared state to be the same whether the input is empty or equals ORIGINAL. The non-empty, differing path and its length limit stay as they are.

Tests should cover three cases. First, set a proposal, then revert to ORIGINAL, and expect both fields to be cleared. Second, do the same with an empty string. Third, check that a differing value still sets both fields.